When the level tool runs from the data folder, several things are broken. Labels show raw text-table keys instead of real text, for example on the import dialog and during a test play. The tool tips do not appear. The background picker has no backgrounds to choose from. The tool should show real texts and tips, and it should let a designer pick one of the game's backgrounds and save it with the level.

Today ToolFolder makes the data folder the current directory. It copies the text tables from the text pack and the StageData from resources into it. When MapData is absent, it also copies the level maps and writes the version index of each mode. It never copies the Tool resources folder, so the tool tips have no files to read. It creates no background prefab files either, and the level tool builds its background list from those prefab files, so the list comes up empty. The texts are also never loaded. In the game that probably happens after login, and the tools never log in, so every label falls back to showing its key.

I'll copy the Tool resources into the folder. I'll write empty Bg_2 and Bg_3 prefab files under Assets/Resources/Prefabs/Background, since the host's prefab table builds the real objects and the tool only needs the names. Then I'll call LPLocalization.UpdateTextAsset before the early return on MapData. That way an existing project still gets the texts, the tips and the backgrounds, not just a fresh one. Loading texts may depend on the login day, so LPCommon's _loginTime needs a default for a session with no login. Tests should check that no label holds a text-table key during play or on the import dialog. They should also check that the Yes button reads the localized msg_btn_yes, and that choosing Bg_3 saves backgroundPath as Prefabs/Background/Bg_3.